The goods receive/return info dialog sets the item scan control's form type using names the control probably no longer offers, after its form types were regrouped under purchase in/out naming. The dialog should keep telling the scanner whether it handles expenses or received/returned goods.

When the dialog's setup runs, after fixing dpInvDate to the dd/MM/yyyy format, it branches on _Type. Expense lines (enumRcvhdrLineType.RcvhdrLineExpenses) set CtrlItemScan1.SetFormType to ctrlItemScan.enumFormType.ftExpenses, and every other type sets ftGoodRcvRet. The enumFormType members in ctrlItemScan appear to now be named with a purchase in/out prefix, so the old ft-prefixed names probably no longer resolve. I still need to confirm that in the control.

The fix is to point the same two branches at the matching members: PurchaseInOutExpenses for expenses and PurchaseInOutRcvRtn for receive/return. The branching and the date format stay as they are. I am not adding aliases for the old names in the enum, because that would keep two spellings for one meaning. I should search the project for any other users of ftExpenses or ftGoodRcvRet that also need updating. A check should confirm that an expenses dialog still gets the expenses scan behaviour and that any other line type gets the receive/return behaviour.